The release build script no longer matches the Nuke API it is built against. It logs through the old static `Logger.Success`, guards values with the old `ControlFlow.NotNull(value, message)` helper, and reads the repository owner and name from `GitHubActions` properties that have been renamed. The build should compile and run as before: the same messages, the same "can't be executed locally" guard, and the same owner and project name passed to GitHub. The release-notes service that the new code provides should also be resolvable from the build's service container, so that targets can build a release body from commits.

Today the build targets use several Nuke helpers that the current API no longer offers in the same form. Success messages go through `Logger.Success`. Null guards call `NotNull(GitHubActions, "This Target can't be executed locally")`, which comes in through `using static Nuke.Common.ControlFlow`. The owner and repository name are read from `GitHubActions.GitHubRepositoryOwner` and `GitHubActions.GitHubRepository`. `GetGHClient` also uses `GitHubRepositoryOwner` for the `ProductHeaderValue`. All of these are probably why the build stops compiling once the Nuke package moves forward, so the job is mainly a mechanical migration that keeps behaviour the same.

For logging I will add `using Serilog` and replace each `Logger.Success` with `Log.Information`, keeping the message text exactly as it is: "Updated changelog", "Release {nextVersion} created!", "no release required", the saved-release-number line, and the two version-update lines. The distinct "success" highlighting goes away. That is acceptable, since Serilog has no success level and Information is the closest match. The remaining `Logger.Info` calls, for example in `PrintPipelineInfo` and the next-release-number line, stay as they are for now. I need to check whether they still compile against the new package, and probably move them to `Log.Information` too if they don't.

For the guards I will add `using static Nuke.Common.Assert` and use the extension form `GitHubActions.NotNull("This Target can't be executed locally")`. The message stays the same. The `GitPushReleaseFilesSettings` check becomes `this.ReleaseSettings.GitPushReleaseFilesSettings.NotNull(null)`, which keeps the null message it had. I could have dropped the `ControlFlow` import entirely, but other members of it may still be in use. The `Assert(int.TryParse(PullRequestNumber, ...), ...)` call, for instance, now sits next to a static import of the `Assert` class. I need to check that this call still resolves to a method that fails the build with that message, and is not ambiguous.

The GitHub properties only change name: `RepositoryOwner` and `Repository`. The logic that strips the "owner/" prefix stays the same. For a repository string like "octo/tool", `Replace(username + "/", string.Empty)` still yields "tool". One edge case remains untouched: `Replace` removes every occurrence of "owner/", not only the leading one. That matters only if the repository name itself contains that text. In `GetGHClient`, the `?? ""` fallback for a null owner is kept, so a `ProductHeaderValue` is still built when the owner is missing.

Separately, the service container in `SetupServices` gains a transient registration of `IReleaseNotesBuilder` with `ReleaseNotesBuilder`. That builder joins each commit's first line, trimmed and prefixed with "- ", using newlines. Registering it next to the other parsers and helpers lets the release target resolve it the same way it resolves `IResultBagRepository`. Changelog services stay conditional on changelog settings, so this registration does not depend on them.

Tests should pin down the behaviour that must not drift. A GitHub Actions context with repository "octo/tool" should give the project name "tool". Running the release target without GitHub Actions should still fail with "This Target can't be executed locally". An invalid `PullRequestNumber` should still fail with the "Pull Request Number is invalid" message. The release-notes builder should be resolvable from `SetupServices`, and for a multi-line commit message it should produce only the trimmed first line with the "- " prefix.